The detail grid's validation wrongly flags lines on returns documents (the Devoluciones type). A return line whose quantity is above current stock gets the light-coral "CantMayorExistencias" warning. A return line whose quantity is not a multiple of the article's minimum sale pack gets the peach "Multiplo" warning. Neither check makes sense for goods coming back. Both checks should skip returns, just as they already skip proformas and the other types they exclude. Users then stop seeing false alerts on valid return lines, and the informational message column stays clean for them.

The row-validation code uses two long type-exclusion conditions. The stock check skips NotaCreditoCXC and Proforma. It then requires `_EsTipoVentas` and a visible "Existencias" column. It casts `pDr.Tag` to `clsInfoArticulos` to rule out services, and finally compares "Cantidad" against "Existencias". The minimum-pack check in the `else if` lists NotaCreditoCXC twice, along with Proforma and Consignacion. That repeated operand is dead weight. It looks like a slot meant for another type that never got filled in. The other changed files show the same pattern, with comparisons like `Ventas || Ventas` being split into the distinct types they were meant to cover. So I read the duplicate here as the missing returns exclusion.

My fix puts Devoluciones in the first operand of both conditions and leaves the other operands in place. In the multiple check, NotaCreditoCXC stays excluded through its remaining operand, so only the duplicate goes away. The stock check is different, because its only NotaCreditoCXC operand is the one I replace. Credit notes are therefore no longer excluded by type there. Whether they reach the comparison depends on `_EsTipoVentas` and on the Existencias column being visible for that type. I still need to look at how those are set for credit notes. If credit notes can pass, I should keep them excluded there too instead of quietly adding a new warning.

The comment above the stock check matters here. The `pDr.Tag` cast has no null check and relies on the earlier conditions short-circuiting. Any type that stops being excluded ahead of the cast can now reach it. If a row can have a null Tag for that type, the cast would throw. So the credit-note question above is about behaviour, not just which warnings appear. Returns, on the other hand, now stop before the cast.

Tests should build rows for a Devoluciones document. One row has quantity above stock and a quantity that is not a multiple of `MinimoEmpVenta`. The test asserts that neither background colour is set and that "MsjDetalleInformativo" gets neither message. Proforma rows should stay unflagged, and ordinary sales rows should still be flagged by both checks. Credit-note rows should still skip the multiple check. The test should also pin down whatever behaviour is chosen for credit notes in the stock check.